With swipe controls, if a player starts a swipe and a window such as the help dialog opens before they lift their finger, the release is ignored. After the window closes, the next swipe is read wrongly, as though the old press were still held, and the tram does not turn as swiped. Every new swipe after a window closes should begin from its own press.

Right now SwipeControl.OnPointerUp returns early when WindowsManager.shown is true or isDown is false, and it never clears isDown on that path. So a press that starts while no window is up and is released while a window is shown leaves isDown set to true. I still need to check what OnPointerDown does with a stale isDown. Probably it keeps the old press state, so the next swipe is measured from the old start point, or the press is otherwise mishandled. Either way the player's next real swipe does not turn the tram the way they intended.

The smallest fix is to clear isDown on that early-return path as well, so any release ends the press even when the swipe itself is ignored. I will not try to process the swipe under the window, because ignoring input while a window is shown is deliberate. The test presses, opens HelpDialog, releases, closes the window, and waits a second. It then checks that WindowsManager.shown is false and that a fresh swipe toward -x turns the tram West.